Languages do not work reliably. A translation file placed in the language folder under the data folder is often not offered, because that folder is looked up in the wrong place. Other XML files there, such as settings files, show up in the language menu as if they were languages. Only one exactly named language package per folder is read, and one unreadable package breaks the whole listing. Picking a language, switching back to the default, and restarting should all behave correctly. Failures should be reported against the specific file that caused them.

Today the language list comes from a fixed set of candidate folders. One of them is built by joining `SearchSettings.DataFolder` with `PackageFolderName`. That name probably carries a `%base_dir%` placeholder and a leading backslash, which only make sense when resolved through `AppDirectories.hfh`. Appended to the data folder as is, they give a path that likely never exists, so translations saved there are never found. The same join is used when a packaged language is extracted to disk. I want one small helper that strips the placeholder and the leading backslash and joins what remains. Both the listing and the extraction will use it, so they cannot drift apart again.

The scan collects every file with the language extension, which is probably ".xml". The folders also hold real XML, settings files among them, and those appear as languages. I considered checking the name, but name patterns are fragile. A language file is plain key=value text, while real XML starts with '<'. So I will read past any leading whitespace and accept the file only if the first real character exists and is not '<'. Two edge cases matter. An empty or all-whitespace file is rejected. An unreadable file is reported through `ErrorReporter.lnm` with its path and skipped, rather than failing the whole update.

Package handling is also too narrow. The code checks for exactly `PackageFileName` in each folder and opens it with no protection. A corrupt archive throws out to the outer catch, and the whole language list comes back empty. I will instead enumerate every file ending in `PackageFileName` and give each one its own try/catch that logs the package path. A file goes into `packageFiles` only after its entries have been read successfully. The regex in the reading path has a related bug. It puts a stray `\\` in front of the escaped package name, which probably escapes that name's first character and stops the match. Dropping the backslash makes `^.*` plus the escaped name match a path to any such package.

A few smaller points go with this. `GetLocalizableComponents` yields `MainWindow.mnq` without checking it, so anything that runs before the main window exists gets a null. I will yield it only when it is set. `ParseLanguageFile` passes a null text straight into `ParseSettings` with no trace. I will log which language could not be read, still parse, and still fill `LangFile`. The bare `[ApplyLanguage]` report for a near-empty string set gives no useful detail, so I will drop it now that the parse failure itself is logged. When missing keys are filled in from `DefaultStrings`, `language_code` must be left out. Otherwise a translation without that key would silently take the default language's code.

I checked whether the test side needs anything in this class. It probably needs `PackageFolderName`, `DefaultStrings`, `SetLanguage` and `LanguageCode` to be reachable, and that still needs a look.

The tests should pin down three things. First, a key=value file in the language folder is listed by name, while an XML settings file and a .txt file next to it are not. Second, choosing it changes both a window text and a `Messages` string. Keys it lacks keep their defaults, and `LanguageCode` reads the file's own code. Picking the first, default entry restores the original texts and "en". Third, the chosen language is saved and is checked again after a fresh start.